The add-in side snapshot adapter still spells out its enum types as DalnoLix.ShareModuleV201.EMHistorySaveType and DalnoLix.ShareModuleV201.EnumTankWorkState. The add-in and host views are being reworked, and the sibling adapters are moving to plain EMHistorySaveType and EnumTankWorkState. This adapter has to name these enums the same way, so it keeps implementing its view and the add-in pipeline keeps building.

Today fSaveType and mRunStatus on TankSnapeDataContractToViewAddInAdapter are declared with types fully qualified through DalnoLix.ShareModuleV201. They implement ITankSnapeDataAddInView members through Implements, and the getter and setter just pass the value to and from _contract. Implements needs the property type to match the interface member exactly. If the view now declares these members with EMHistorySaveType and EnumTankWorkState resolved some other way, the hardwired ShareModuleV201 path probably no longer points at that same type. The sibling add-in and host adapters are dropping the same qualification, so I do the same here. I could re-qualify with whatever namespace now holds the enums, but that would tie the file to one location again, and it would differ from the other adapters.

The only change is the type name, used in both the property signature and the Set parameter. The bodies stay as they are, so values with no named member still pass straight through unchecked, as the doc comments say. I still need to confirm that the short names resolve to exactly one type through the project imports, with no ambiguity if ShareModuleV201 is still imported. A test should show the adapter compiles against the view and that both enum values, including an undefined one, round-trip through the adapter unchanged.